The UI test suites each carry their own copy of the reflection code that invokes a form's private event handler or simulates an Explorer file drop. MkvTests, MkvJobsTests, MkvBatchTests and NetEncodeTests each have their own version, and NetJobsTests inlines it. The copies differ slightly, for example in which sender they pass. I want one shared way to do both, usable on any form or control, so the tests stay consistent and short.

In this file, `Deposer` builds a `DragEventArgs` carrying a FileDrop `DataObject` and invokes `Control.OnDragDrop` by reflection. `Convertir` and the Escape timer each spell out a `GetType(Form1).GetMethod(...)` lookup with NonPublic and Instance flags, then call `Invoke`. Other suites call `MkvTests.Deposer` or keep private `Appel` and `Clic` helpers. `Clic` passes Nothing as the sender, while the `Appel` copies pass the form or a given control. I'm moving both helpers into one shared module so every test class can call `Appel` and `Deposer` without qualifying them. `Appel` should resolve the method through `o.GetType()` instead of a fixed `GetType(Form1)`. That lets the same helper serve the MKV Form1 and the net Form1. `Deposer` should take a `Control`, so a drop can target a ListView as well as a window.

Edge cases: `Appel` defaults the sender to the object itself and `e` to `EventArgs.Empty`. Callers that need a specific sender or event args pass them, as `Convertir` does with `f.Button2` and the KeyDown call does with a `KeyEventArgs`. Former `Clic` callers now pass the form instead of Nothing. That is probably harmless, but it needs a look. Once the helpers are gone from this file, `Imports System.Reflection` is no longer needed here. The existing tests should show that drops and handler calls still behave as before.